Several property getters on the DICOM tag-block wrappers carry needless conversions. The boolean getters copy a nullable short into a nullable int just to test whether it has a value, and the double getters unwrap and rewrap a nullable double they could return directly. This noise obscures the intent and invites copy-paste drift. The getters should read plainly while returning exactly the same results as now.

At present, the boolean getter reads element 0 through GetShortValue into a short?. It then assigns that to an int? named intValue, used only for the HasValue check, before comparing value against 0. The int? conversion preserves nullness, so checking value.HasValue directly gives the same answer. For elements 2, 3 and 4, the getters store GetDoubleValue's result in a double?, then rebuild it with a ternary that casts value.Value to double or yields null. GetDoubleValue's result is already declared as double?, so returning it directly is identical. The early return of null when FindElement finds nothing stays in place.

The same boolean pattern appears for element 1 in another wrapper, so I'm cleaning that one up as well to keep them consistent. I'm not touching the setters. The edge cases to keep intact are a missing element (null), a present element whose value is null (still null), 0 (false) and any non-zero short (true). Tests should cover exactly those cases, plus round-tripping a double, including a null result from GetDoubleValue.